The board's COM wrapper declarations expose only the enums. The table touch driver and the legacy multitouch handler need to talk to the board: count the connected boards, ask it to process pending data, get notified of how many contacts a frame holds, and read each contact by index. Those members are missing, and so is a way to name contact states as DOWN, MOVE and lifted. Neither consumer can be built without them.

Right now the wrapper namespace holds the contact-state and pen/tool enums, with members named SBCSDK_CONTACT_UP, SBCSDK_CONTACT_HOVER and so on. There is no interface for the SDK object and no event type. The new TableTouchDevice assigns a QUAVEDEXBaseClass2_2Class to an ISBSDKBaseClass2_2 field and calls QUAVEDEXGetConnectedBoardCount. The legacy handler casts its Quavedex object to _ISBSDKBaseClass2_2Events_Event. Both subscribe OnMultiPointContact with a handler that takes an int count. So I need the base interface with QUAVEDEXGetConnectedBoardCount, QUAVEDEXProcessData and QUAVEDEXGetContactData, which reads by index and returns tracking ID, state, tick, type, position, deltas, size, orientation, intensity and pw/ph through out parameters. I also need the delegate and the events interface with those exact names, because the consumers use them.

For the states, I add DOWN and MOVE as aliases of the existing SDK values rather than renaming, so any code that uses the long names keeps compiling. I also add IGNORED with the same value as SBCSDK_CONTACT_UP, documented as a lifted contact that handlers do not pass on and record as up. Since it shares a value with SBCSDK_CONTACT_UP, anything that switches on both names will fail to compile, which is worth checking in the handlers. The concrete class probably belongs elsewhere in the wrapper and still needs a look. Tests should confirm that DOWN and MOVE equal their SDK counterparts and that IGNORED equals SBCSDK_CONTACT_UP.